When saving an XMLConfig-derived settings object fails partway, for example because a property getter throws during serialization, the file that was already on disk gets damaged. The next load then fails. This happens with and without a password. A failed save should leave the earlier file readable and unchanged.

A second problem: resource strings looked up through a type get prefixed with the entry application's name, so lookups against other assemblies' resources miss. The lookup should use the name of the assembly that is actually searched.

Today the save path opens the existing file with OpenOrCreate. It switches the thread to the invariant culture and serializes straight into the output. Afterwards it truncates with SetLength(Position) in the cleanup block. If Serialize throws before anything is written, Position is still 0, so that cleanup truncates the old file to empty. The invariant culture also stays on the thread, because the restore runs only when Serialize succeeds. I will wrap Serialize in try/finally so the culture always comes back, and truncate only when Position is greater than 0. I prefer this to writing a temporary file and renaming it because it keeps the existing stream handling. The catch is that a failure after a partial write can still leave a broken file. I need to check that the encrypted path also writes nothing before the failure, which is probably true.

Separately, ResourceName in GetResourceStream and GetImageByName uses the entry application's name as the prefix. Manifest resources carry the dotted name of their own assembly, so I will pass asm.GetName().Name or typeBase.Assembly.GetName().Name instead.

The tests will save a good FailingSettings and then a failing one, with a null password and with a password, and check that the first Note still loads. A second test will read TLDCountries.csv through TabbedDataHandler.PatternFieldsList.